The right-button settings page stores its choices in the wrong places. The "use context menu" and "menu click duration" checkboxes read and write the snap-to-grid and show-rulers settings, so ticking them changes unrelated view options. The select-mode and command-mode radio groups are crossed: each one shows and saves the other's behaviour. The command-mode group, which has three options, is also too short for them. Each control on this page should drive its own setting, and all three groups should lay out fully without clipping or overlapping.

Right now OnInit loads cbUseContextMenu from Settings.SnapToGrid and cbUseMenuClickDuration from Settings.ShowRulers. OnCommit writes both back to the same two properties. So the page is consistent with itself, but it is bound to the wrong settings. A user who unticks "use context menu" actually turns off snapping. The radio groups have the same kind of fault. The sm buttons in gbSelectMode are loaded from RightClickBehavior and saved into it. The cm buttons in gbCommandMode, including cmContextIfSupported, go to SelectBehavior. Everything round-trips, so nothing looks broken until some other code reads those two behaviours and gets the other group's choice.

The cause is simply the binding. ViewSettings gains ContextMenuEnabled and MenuClickDurationEnabled, both defaulting to true, so I point the two checkboxes at those. For the radio groups I swap the switches in OnInit and the assignments in OnCommit together. After that, the sm buttons use SelectBehavior and the cm buttons use RightClickBehavior. I could instead relabel the group boxes to match the current binding. But the command group owns the ContextMenuIfSupported option, and the comment above the first switch says the select and unselect groups have none. That only makes sense if the three-option group is the right-click one, so the labels are correct and the bindings are wrong. Both sides must change at once. Fixing only OnInit would display one value and save another.

The layout needs work too. gbCommandMode holds three radio buttons in a box 69 high, the same height as the two-button groups, so the third option is probably cut off. I make it 92 high. gbUnselectMode sits directly below it at 345, 143, so I move it to 345, 166, which is 74 plus 92, to keep it from overlapping. Its bottom edge then lands at 235. I also give the control an explicit Size of 700 by 250 so the lowered group fits inside. The x positions and widths stay as they are.

There are edge cases. A value with no case in a switch still leaves its group unchecked, as the existing comment says. OnCommit then assigns nothing for that group, so the stored value survives untouched. Users who already saved preferences have their select-mode choice sitting in RightClickBehavior and their command-mode choice in SelectBehavior. After this fix those two may appear swapped once, and for the select group the stored value may be ContextMenuIfSupported, which leaves it unchecked. I accept that rather than adding a migration. SnapToGrid and ShowRulers will no longer be touched by this page, which is the point. Whatever those two values are now, users who toggled the checkboxes may have changed them by accident earlier.

Beyond this file, ViewSettings carries the two new properties. SaveToStg in the same change walks every writable property by name, so they get persisted. The loading side still needs a look to make sure they are read back. I should also check what consumes SelectBehavior and RightClickBehavior, to confirm it expects the meanings I am now binding.

A test should set SelectBehavior to Entered and RightClickBehavior to ContextMenuIfSupported. After OnInit, smEnter and cmContextIfSupported should be checked. Toggling the radio buttons and calling OnCommit should then write each group to its own property. Ticking and unticking both checkboxes should change ContextMenuEnabled and MenuClickDurationEnabled while leaving SnapToGrid and ShowRulers as they were. A layout check could confirm that gbUnselectMode's top is at or below gbCommandMode's bottom, and that both fit within the control's height.